Saving on the Dashboards screen misbehaves. When a name is already taken, a duplicate dashboard should be refused with the message "Dashboard já cadastrado.". For ordinary text names that is not what happens. After a successful insert, the new record number lands in the dashboard name field instead of the number field, so the form shows the wrong data. Editing has the same duplicate problem. Duplicates should be rejected cleanly, and the new number should appear where it belongs. The Relatorios screen has the same flaw and should behave the same way.

The insert and edit batches in Dashboards declare @ret as Decimal. They then assign it from the Dashboard column, which holds the dashboard's name. When no row matches, the assignment never runs, so a new name inserts fine. When a duplicate exists, SQL Server has to convert a text name to decimal. For a normal name that probably raises a conversion error, so the user gets an exception instead of the IsNumeric fallback and the "Dashboard já cadastrado." message.

The batch's own comments describe the intended contract: return the identity on success, and return non-numeric text otherwise. Concat('Dashboard ',@ret) only produces that text if @ret holds a number. So the duplicate check should read DashboardNr, the numeric key, in both the insert batch and the edit batch. Converting the Concat output or changing the declared type would be clumsier.

On a successful insert, the code writes ret.NewNr into Controls("Dashboard"), which overwrites the name the user typed. It should go to the DashboardNr control. Relatorios has the same pattern. Its insert reads Relatorio and its edit reads Report, and both should read ReportNr, so I'll fix it alongside.

Separately, the column-sizing code finds the last visible column with Columns.GetLastColumn. I'll switch both screens to a shared VisibleColumns enumeration and take LastOrDefault, so the two forms size their grids the same way. I still need to confirm that helper returns columns in the order the grid displays them.

A test should open each form as admin and save a uniquely named record with no message. It should check that the row exists in the table and in the grid. Saving the same data again should give exactly the duplicate message. Finally, the test should delete the row through RemoveRow.